Calling the serializer always requires spelling out the flags, even though most callers want the default behaviour. Separately, the unqualified `Convert.ChangeType` calls in this namespace need to keep binding to the framework's conversion. A clash with another `Convert` is probably what threatens that. Serialization and value conversion should otherwise behave exactly as they do now.

Today the public `Serialize(object, SerializationFlags)` has no default for `flags`, so every call site passes the flags by hand. I give the parameter that default. Existing calls keep compiling and behave the same. I still need to check that no other `Serialize` overload taking a single object becomes ambiguous with the now-optional form. A test should pin that `Serialize(obj)` yields the same result as `Serialize(obj, SerializationFlags.Default)`.

The bare `Convert.ChangeType` calls in the deserialize path and the Nullable property path resolve by name lookup. Something named `Convert` probably now resolves first inside `Calbetro.Platform.Core`, so I qualify them as `System.Convert.ChangeType`. I prefer that over a using alias because it is explicit at each call and matches the sibling files that need the same fix.

Behaviour must not move. `ChangeType` still uses the current culture for strings and still throws when no conversion exists. The Nullable path still unboxes to the underlying type. Tests should cover a string-to-int conversion and a nullable property round-trip.